When a dropdown-list parameter (ROZBSEZNAM) has been set by clicking a row, and its saved values are later loaded back into the reopened configuration, the chosen value is lost. The parameter goes back to its default. Loading a value should leave the parameter exactly as a click on that row would.

The method that applies a value to this control walks the rows of dgvData and compares each row's HodnotaKod with the value, treating null as "". On a match it only sets `radek.Selected`. Its own comment says that m_posledniNastavenaHodnota and ZmenaHodnotyParam are left alone. So after loading, the grid highlights V1 while the parameter's Vysledek keeps its default, V2. A click, by contrast, updates the stored value and pushes the change to the parameter. Selecting the row and hoping a selection event carries the change through would depend on event wiring I still need to check. Instead I will do what the click does on a match: record `m_indexSel` from the row's Index, store its HodnotaKod in m_posledniNastavenaHodnota, and call ZmenaHodnotyParam.

The grid's visualisation block rebuilds the rows, which probably drops the highlight. So after filling the rows it should reselect the row at m_indexSel when that index is >= 0. I should still confirm that the index can't point past the rows after a rebuild.

The test should click row 1 through OnCellClick and confirm the result is V1. It should then check that the saved string is the tree name, then VARIANTA, then V1, separated by tabs with a trailing tab. Finally it should reopen the .vck file, replay the saved values, and confirm the result is still V1.